When a UDI standard has no non-separator data fields, the builder falls back to a hard-coded "1" for the field count in two places: the parsing control variable and the parsing input array. Every other flag in these snippets uses the shared `One` value. The fallback should use that same value, so the generated script stays consistent and the two places cannot drift apart if the value ever changes.

In the method that formats ParsingControlVariable.Snippet, the fourth argument is `dataFields.Any() ? dataFields.Count.ToString() : "1"`. GetParsingInputArray uses the same expression for the first argument of ParsingInputArray.Snippet. The other slots in the control-variable call already use `One` or `MinusOne`, and the comment above it says the fourth slot is "1" when there are no data fields. So the literal is probably meant to be the same token as `One`. Because `One` appears only in ternaries whose other branch is `MinusOne`, or on its own as an argument, the code here does not show that it is a string. I still need to confirm that its value is exactly "1". If it is, the generated output does not change. If it is not, the comment and the literal already disagree with it, and I would want to know that before touching anything.

The fix is to put `One` in place of the literal "1" in both ternaries. I am not adding a separate constant for the empty-count fallback. The comment ties it to the same "1", and a second constant would bring back the risk of drift. The non-empty branch still uses `Count.ToString()`. Nothing else in these methods needs to change.

A test should build a standard that has only SEPARATOR fields, or no fields at all, and check that both snippets get the count slot equal to `One`. It should also check that a standard with several data fields still gets the real count. Ideally the output for both cases matches what the code produced before.